Two members of the settings class have misspelled names: the flag for very long passwords and the method that normalizes all settings values. The typos make the code harder to read and search, and they spread to every caller. Both should be spelled correctly.

In ElbelioSettings, the boolean property is named VeyLongPassword, and the method that resets unknown auth types to AuthenticationService.LocalPassword and odd themes to System is named NormalizeollValues. Both are plain typos. Nothing about their behaviour is wrong, so I only rename them, to VeryLongPassword and NormalizeAllValues, and leave the default values and the normalization body as they are. I could add a forwarding alias under the old names, but that would keep the typos around, so a clean rename is better.

Every caller of these members in other files has to change in the same step, or the build breaks. The compiler will point out any that I miss. One risk needs a closer look: if the settings are saved with property names as keys, a settings file written earlier probably still stores the old VeyLongPassword key. That value would then be lost on load unless the old key is mapped to the new one. A test should load settings that contain the long-password flag and check that it survives. It should also check that NormalizeAllValues still falls back to LocalPassword for an unknown AuthType and to System for an unrecognized theme.